The main window of the desktop tool has only its menus: no map library and no map area. The hosted core also has nowhere to reach a map or an opened track. The window should show the map library next to a map view. The core should be able to reach that view.

Today the form's partial class builds the phone and map menus. Nothing in it gives the core a map or track to talk to. The startup code is about to initialise LibMain and J2meApplicationContext. So J2meApplicationContext.getMap/getTrack need an object implementing IMap and ITrackManagement. I keep one MapView instance, mMapView, in the form and hand it out through getMapView(). That way the core and the window share the same view, and I don't build one per call. For the layout I use a SplitContainer with FixedPanel.Panel1 and the SplitterDistance at 250. The amgui MapListTreeView goes in the left pane and the view fills the right.

The constructor has to add the split container before the menu. Otherwise the filled control and the top-docked menu strip overlap. I probably still need to wire getMap/getTrack to getMapView() in the context and check that. A test should check that getMapView returns the same instance on every call. It should also check that the view ends up in the split's second panel.